Tilesets that use a margin or spacing slice the wrong regions of the texture, so tiles come out shifted or mixed with neighbouring pixels. Only sheets with no margin and no spacing look right. Tiles should be cut at the positions Tiled describes. Separately, the level's floor collider should sit just below the bottom row of the map.

When CCTileset parses a tileset node, it reads tilewidth, tileheight and spacing but never reads margin, so the x offset ignores the sheet's border. The y formula adds margin and then subtracts it again, which leaves height - (row + 1) * (tileHeight + spacing). That applies a spacing gap even to row 0, so any sheet with spacing is cut one spacing too low from the top. Margin is lost entirely. Because texture y counts from the bottom, the top edge of row r sits at margin + r * (tileHeight + spacing) from the top. I subtract that plus tileHeight from texture.height, which gives the same y as the old formula only when margin equals spacing. I also read "margin" with ReadIntAttribute, next to spacing. It probably defaults to 0 when the attribute is missing, but I should confirm that.

In CCMap.LoadLevelEdges the floor collider currently sits at y = 0. It belongs at height * tileHeight, next to the walls, and its doc comment should be updated. Tests should check that height 64, tileHeight 16, margin 0 and spacing 0 puts row 0 at y = 48, and add cases with a non-zero margin and spacing for both x and y.